The application data cache in the designer's schema layer cannot yet do several things its callers need. Nothing there returns a table as the database on a given server describes it. Nothing hands out one data source object per server, database and table. Nothing reads the application's own table file through the cache. It cannot drop everything it holds and reread on demand, it does not release its maps when disposed, and queued connection changes are never applied. The cache should cover all of this so designers stop rereading schema on every use. It must keep returning the same objects until a reload.

Today this cache is only partly built. The column and table lookups call RefreshIfNeeded when component caching is off, and a ComputeKeyHash helper turns a key's parts into an Integer hash. But nothing uses that helper for per-server entries. There is also no shared setup for the constructors, no disposal, no reload, and no code that drains the change queue. The caching switch on DesignerCache is also being renamed to ComponentDefinitionCachingEnabled, so both existing guards have to use the new name. Any other reference to the old name in the project still needs a look.

I'll start with a private initMe that every constructor calls. It sets the application name, the status reporter (the StatusReporter delegate nested in FieldPropertiesForm), a fresh queue and a fresh view map. It marks the cache as needing a refresh unless the application is new, since a new application has no definitions on disk to read. The constructors themselves still need checking so they actually call it. Dispose clears the schema stores, the object map, the view map and the queue. Whether the class already declares Implements IDisposable needs a look.

For the reload, I'll guard against re-entry with IsRefreshing and reset it in a Finally block, so an exception cannot leave the cache stuck. The reload reports through Reporter only when one was given. It then clears the schema stores, ObjectMap and Metadata and turns off the refresh flag. I could instead clear entries selectively, but the lookups already treat a missing entry as "read it again". A full clear keeps the rule simple: everything is rebuilt on next use.

The per-server lookups key on ComputeKeyHash(server, database, table). The data source lookup creates a DesignerOptions on a miss, stores it in Metadata and returns that same instance afterwards. The table lookup checks ObjectMap first. On a miss it walks the connections from DatabaseConnectionManager and takes the first whose server and database match, ignoring case. It builds the table through SchemaLookup.CreateSchemaLookup and caches only a result that is not Nothing. A miss therefore rereads next time, and a failed read on the first matching connection does not fall through to another one. The documentation promises case-insensitive matching of names, but whether ComputeKeyHash folds case still needs checking. Being a hash, it could also in principle let two different triples share a key. GetTable keys ObjectMap by the upper-cased table name. Those String keys cannot collide with the Integer keys in the same Hashtable. GetTable honours the caching switch the same way the existing lookups do and loads through DesignerContext.LoadApplicationDefinition. GetOrCreateSchemaStore builds a store over a named connection only when one exists and returns Nothing otherwise.

The queue gets a small enqueue helper and a processor that drains it in order. An entry marked for removal drops its store from _tableCacheTable and also clears the whole view cache, because any cached view may have come from that store. Any other entry gets a store over the entry's connection only when none exists, so processing a repeated add twice does nothing.

Tests should check several things. The same triple, in different letter case, returns the same data source until a reload and a new instance after one. GetTable does not reread a cached table. A failed server lookup is not cached. A remove entry empties both the store and the view cache. An add entry never replaces an existing store. A reload started while one is already running does nothing.